When fetching check results in the background fails, the completion handler reads the result anyway. That rethrows the error wrapped in a TargetInvocationException and can crash the form. The user should instead see a message saying the fetch failed, with the underlying reason, and the list should stay empty.

Right now m_bgwGetCheckResult_RunWorkerCompleted goes straight to e.Result. It casts it with "as" to clsEMR_CheckInterfaceVO[] and passes it to m_mthAddCheckToList on the controller. With BackgroundWorker, reading e.Result after DoWork has thrown rethrows that exception wrapped in a TargetInvocationException. The existing summary comment even says so. The "as" cast only guards against a null or wrongly typed result, not against a failed run. So one database or interface error turns into an unhandled exception on the UI thread.

I want to check e.Error first. If it is set, I show a MessageBox with "获取检查结果失败。" plus the error's Message and return before e.Result is touched. That way the list is never filled. I prefer this to wrapping the e.Result read in a try/catch, because e.Error is the intended channel and it avoids catching the wrapper exception. The summary comment needs updating to describe the new behaviour. I'm leaving cancellation alone. A test should pin down that a DoWork failure shows the message, leaves the list unchanged, and raises nothing.